When building connections from the Stingray connection-type nodes, a single connection that lacks its start or end equipment entry, or whose end is not a dictionary, crashes the whole load. Such incomplete connections should be skipped so the remaining connections still get processed.

Right now the loop over connectionTypeNodes indexes node[startEquipmentKey] and node[endEquipmentKey] directly. A missing key throws a KeyNotFoundException. If the key exists but the value isn't a Dictionary<string, object>, the "as" cast yields null, and the next access, start["@id"], throws a NullReferenceException. Either way, one malformed connection aborts processing for every connection. The comment above the lookups even describes this throwing behaviour. I'll guard each lookup with ContainsKey, let the cast give null for wrong types, and continue when either end is null. I'll also update the comment to say the connection is skipped.

I'm keeping this to a plain skip instead of logging or raising a custom error, because the comment already frames these ends as expected. A missing "@id" inside an otherwise valid end dictionary still throws, and a null @id value would still fail on ToString. I'm leaving that alone. Tests should cover a node missing the start key, a node whose end is a non-dictionary value, and a valid neighbour. They should check that only the valid connection is produced and nothing throws.